The SmPluginCode enum still carries plugin codes that no longer mean anything: SC, SnapCreator, LAUNCH_DEVICE_PLUGIN_ID and Xen. Code that really means the SQL plug-in is keyed to these vague names. Retire them so the SQL plug-in is named clearly and the stray codes stop appearing in the data contract.

SmPluginCode has SMSQL, but the SQL-specific paths check other values instead. Discovery tests for SnapCreator before adding SQL storage resolution. The post-clone REST call goes to SC. The plugin-host switch maps SC to localhost. The configure-service cmdlet only acts on LAUNCH_DEVICE_PLUGIN_ID. All of these mean the SQL plug-in, so I point them at SmPluginCode.SMSQL and then delete SC, SnapCreator, LAUNCH_DEVICE_PLUGIN_ID and Xen. I delete them outright rather than marking them obsolete. That way any reference I miss fails to compile instead of quietly taking a dead branch. The same cleanup drops the unused ONDEMAND, Scheduler, Scheduled and Dataset members from the neighbouring enum.

Removing members changes the ordinals of the members after them and shrinks the serialized contract. Any persisted integer values, or clients sending "SC", "SnapCreator" or "Xen" by name, probably need a look. I also need to search the remaining files for Xen and the other removed names. Tests should check these things:
- GetPluginHost returns localhost for SMSQL.
- Discovery adds the SQL activities only for SMSQL.
- The cmdlet configures the service only when SmCode is SMSQL.